The file upload code in the SharePoint plugin uses a few cryptic local variable names that slow down anyone reading or maintaining it. One is `slctctTypeID`, which holds the ID of the content type chosen in the upload settings. Another is `ret`, which holds the user's answer from the overwrite-conflict dialog. Please give these locals clear, descriptive names so the upload flow and the Skip/Cancel/FileNameChange handling read plainly. Upload behavior, dialog handling and results must not change at all. This is purely a readability cleanup.

The upload routine takes the content type ID from `fileUploadSetting.DocLibFieldInfo.ContentTypeInfo.ID` and stores it in `slctctTypeID`. It passes that value to `docLibInfo.FindFieldInfoListFromID` to get the field list used for automatic index input. Further down, the loop shows the conflict dialog with `conflictdialog.ShowDialog(uploadFileName, uploadFileNameList)`. It reads `conflictdialog.ResultType` into `ret` and branches three ways. Skip advances the progress value and continues. Cancel sets `isCancel`. FileNameChange takes the new `uploadFileName` from the dialog and resets `isExists`. Neither name tells the reader what the value means. `slctctTypeID` reads like a typo, and `ret` sounds like a return value, though it is really the user's choice.

I'm renaming them to `selectedContentTypeID` and `resultType`. `resultType` matches the `ResultType` property it comes from and the `ConfirmOverWriteDialogResultType` enum it holds. I considered a longer name that mentions the dialog. But the variable sits directly under the `conflictdialog` call, so the context is already clear and the shorter name keeps the comparisons compact. I'm leaving the logic, the branch order and the Japanese comments untouched. Restructuring the if/else chain into a switch would be tempting, but it would mix a behavior-neutral rename with a control-flow edit.

Both variables are method locals, so every reference sits in this method and the compiler will catch any use I miss. I should still check that neither new name collides with an existing local or field in the same scope. Other files in the same cleanup may rename things too. Those need their own check, since I can't assume anything about them here. Tests only need to confirm that behavior is unchanged. Skip, Cancel and FileNameChange should still produce the same progress updates, cancellation and renamed uploads. Auto-index input should still find the same field list for the selected content type.